The dictionary GSQL generator names its counters misleadingly. In the main entry point, the variable that hands out F_ID values for dictionary items is called `dispOrder`, while the item writer has a separate local `dispOrder` that really is the F_DISP_ORDER value. The item writer also takes the shared item-ID counter under the name `minID`, which the caller already uses for dictionary IDs. This makes it easy to mix up item IDs, dictionary IDs and display order. Please rename these counters and update the comments so each name says what it counts. The generated SQL must stay exactly the same.

`GetDictionaryGsql` runs two counters that both start at `minID`. `minID` itself advances once per dictionary and supplies the dictionary F_ID. A second counter, currently named `dispOrder`, is passed by ref into `InsertDictItemSql` and advances once for every item in every dictionary, at any depth. After the loop it is checked with `dispOrder - 1 > maxID`, which throws "分配sequence序列越界！". So this `dispOrder` has nothing to do with display order. It is the next free item F_ID.

Inside `InsertDictItemSql` it gets worse. The ref parameter holding that item-ID counter is called `minID`. There is also a local `dispOrder`, and that one is the real F_DISP_ORDER value written into the INSERT. A reader moving from caller to callee sees the name `dispOrder` change meaning and `minID` change meaning at the same time. The INSERT format string puts `{9}` (the ref counter) into F_ID and `{1}` (the local `dispOrder`) into F_DISP_ORDER. That is correct today, but only someone who traces the argument positions carefully can tell. The comments repeat the confusion by calling the shared counter `dispOrder` in one place and `minID` in another.

I'll give the shared item-ID counter one name, `nextItemID`, in both methods. It is the caller's local variable, the ref parameter, the argument in the recursive call, and the value in the bounds check. The local `dispOrder` in the writer and the caller's `minID` keep their names, because those names are already accurate: one is the display order within a level, the other is the next dictionary ID. The code suggests two other options. One is to reuse `minID` for the item counter everywhere, but that would collide with the dictionary counter in the caller. The other is to rename the local `dispOrder` instead, but that local is the one whose name is already right. Renaming only the misnamed counter keeps the change small and fixes the actual ambiguity.

This has to be a pure rename with no change in behaviour. The F_ID argument in the INSERT call moves from `minID` to `nextItemID`, the increment after it follows, and the recursive call passes `ref nextItemID`. The initial value is still `minID`. The post-loop guard keeps the same comparison, `nextItemID - 1 > maxID`. The earlier guard, `list.Count > (maxID - minID)`, counts dictionaries and is left alone. The XML doc comment and the two inline comments need the new name so they don't refer to a variable that no longer exists. Since `InsertDictItemSql` is private, its callers are probably all inside this class. A quick search for the method name is still worth doing to confirm nothing else passes the ref.

There are edge cases to keep in mind, even though the rename shouldn't touch them. With nested items, the ref counter must keep advancing across recursion while each recursive call's local `dispOrder` is independent. Dictionaries with a null or empty `AllRootDataItem` don't consume any item IDs. Both behaviours come from the structure of the code, and the rename leaves that structure as it is.

A test should compare generated output for a fixed input before and after the rename. The input should have several dictionaries, one of them with nested items, and the output should match byte for byte. Beyond that, the test should check three things. F_ID values for items run consecutively from `minID` across all dictionaries and depths. F_DISP_ORDER values come from the per-call display counter. Item totals that push the last F_ID past `maxID` still raise the out-of-range exception.